The time attack scene, along with a few menu scripts, produces a steady stream of IDE and compiler hints. They come from spawned effects stored in locals that are never read, casts that change nothing, a needless conversion to string, and a position vector rebuilt from its own x, y and z. The noise buries warnings that matter and makes the spawn and analytics code harder to read. Clean these spots up so the code says only what it means. Nothing in gameplay, visuals, scoring or analytics should behave differently afterwards.

In TimeAttackScene, spawning an enemy instantiates CarSpawnEffect_Red, casts the result to GameObject and assigns it to spawnEffect, which is never used. The streak start does the same with SlowStrike, parented to Level.transform, and assigns it to effect. Both prefabs only need to exist in the scene. I can call Instantiate as a plain statement and drop the cast, since the cast only served the unused variable. The spawn position, rotation and parent stay exactly as they are.

Several other spots are redundant. AddComponent<PropulsionForceBehaviour>() is generic and already returns that type, so the cast to PropulsionForceBehaviour does nothing. The death shockwave code casts p1Car to CarBehavior just to reach Helmet, but p1Car.Body is used directly nearby. The declared type probably already exposes Helmet, and the build will confirm whether the cast can go. The overhead score is placed at a new Vector3 built from helmet.transform.position's x, y and z, which is the same as passing the position itself. Vector3 is a value type, so nothing is aliased. The explosion and score casts to GameObject stay, because those locals are used right after to set parent and find Text.

The analytics entry for "reason" calls gameEndReason.ToString() before storing it in a KeyValuePair<string, object>. This one needs care. If gameEndReason is already a string, the call is just noise. If it is an enum, removing ToString would store a boxed enum instead of its name, and the analytics backend might serialize that differently. I'll check its declared type before treating this as a no-op. The neighbouring entries convert numbers with ToString on purpose, and I'm leaving those alone.

The same kind of cleanup fits in other files. In inventoryScrollView.LoadPage, Instantiate(listItemPrefab) as GameObject becomes the generic Instantiate, which returns the prefab's own type, assuming listItemPrefab is declared as a GameObject. In CasinoMenu, the chance formulas and the unlock percentage cast both operands to float. Casting only the numerator already forces float division, so the second cast on allUnlockables can go. The results, including the clamp ranges and the 0.775 example in the comment, stay the same. I'm not touching any other logic, because a cleanup mixed with behavioural edits is hard to review.

Since nothing should change, a test should confirm that current behaviour holds. The spawn and SlowStrike effects should still appear at the same positions, the propulsion module should still start at zero force when newly added, the shockwave should still spawn at the helmet and be parented to Level, and the overhead score should sit at the helmet with the enemy's score text. On the casino side, the unlock chance for given locked and total counts should match the old values. The game-end analytics event should carry the same "reason" value, type included, as before.